In the race-checking step, the enemy cars are looked up by the "enemy" tag twice in the same step, once to log their lights after spawning and again to report their laps. That is redundant. It also risks the two reports describing different sets of cars. Each step should look the enemies up once and use that one set for both reports.

Right now each step calls Scene.Step(0.02f) and finds the Player car and the Countdown object. When Show("spawned", ...) reports a change, it loops over a fresh GameObject.FindGameObjectsWithTag("enemy") to log each enemy's lights. Further down, after the countdown, GuiTurns and place reports, it builds a local enemies array with a second identical call and loops over it to show laps and drag. Both queries run in the same step with nothing spawning in between, so they probably return the same objects. Still, it is a duplicate scene search, and the two reports are not tied to one list.

I will do the lookup once, right after Countdown is found, and have both loops read that one enemies array. The declaration has to come before the spawned block or that loop can't use it. The alternative of leaving the first loop with its own call defeats the point. Nothing else changes. A test should check that the spawned log and the per-index lap lines cover the same enemies in the same order, and that having no enemies still logs and shows nothing for them.